Picking up a Health item after taking damage does not reliably advance the Mr_Fix_It badge. When the heal would push the shield past its maximum, the repair goes uncounted. Every Health pick-up that repairs a damaged shield should count toward Mr_Fix_It.

Today the shield-adding method in Player notifies BadgeManager of Mr_Fix_It only when m_ShieldLife lands exactly on m_MaxShield. Its own comment gives the failing case: 1 + 2 with a max of 2 gives 3, which is clamped back to 2. Clamping alone plays no heal FX and reports nothing. A Health pick-up taken after one hit probably hits this overshoot, so the player is repaired but the badge never moves. The notification also sits in generic shield code rather than with the pick-up the badge is about.

I will take the Notify call out of Player and have the Health pick-up report Mr_Fix_It. The exact-hit branch keeps incrementing m_ShieldRepaired and keeps the heal FX and sound. I still need to check how the Health pick-up gets its count, whether from m_ShieldRepaired or its own, so the count does not double or drop. The level-play test that hurts the player and takes Health should assert that the shield is 2 and that Mr_Fix_It's m_CurrentValue is 1.